The detail grid lists bills newest first by Bill Date. That column holds dd/mm/yyyy text, so the order compares the day first: "20/12/2023" shows above "05/01/2024". Users need real newest-first date order in this grid and in the other entry screens that use the same detail loader.

Right now DGVDetailData binds a DataView over the table and sets the sort to "[Bill Date] desc". Because Bill Date is a dd/mm/yyyy string, the comparison is on text, so the day decides before the month or the year does. The existing comment in the method already states this. Changing the query so it returns a real date would alter the column type and the formatting that the grid shows. It would also probably ripple into anything else that reads Bill Date.

Instead I'll add a computed string column to the DataTable, only if it isn't already there, since the same table may come through again. Its expression uses SUBSTRING to rebuild the date as yyyyMMdd from the dd/mm/yyyy text. The view then sorts on that column, and inside the row-count branch the column is hidden in the grid. This assumes every Bill Date is exactly dd/mm/yyyy. Other forms would give a malformed key, so I'm relying on the style-103 format the query produces. A test should confirm that "05/01/2024" sorts above "20/12/2023" and that the helper column is not visible. The same pattern is needed in the other entry forms that have their own copies of DGVDetailData.